The device-model menu files for HA_11_2D_0701_NMS8x live under the namespace ZenbeFen.Components.CoDIA.DeviceModel, but they refer to the CoDIA library types by the partial name CoDIA.Extension.… Inside that namespace, the name CoDIA resolves to our own ZenbeFen.Components.CoDIA, not to the library. So these references either fail to build or depend on what our namespace happens to contain. Every menu style, access mode and user-level reference should point clearly at the library, so the build works. The menus must keep exactly the same style, access and level values they have now.

Each menu attribute factory in this file builds a DataObjectDecoratorAttributeBase array. The style and access entries are built from CoDIA.Extension.EDDDataTypes.EnumMenuStyle values (ManualOperate, AsynchronousOperate, ParentMenu) and from EnumMenuMethodAccess.None. The sibling files use the same pattern with other members, such as MenuStyleWindow, GridView and SelectVisibleElements. One sibling also passes CoDIA.Extension.Interfaces.User.UserLevel.Installer to UserLevelValidityAttribute.

The problem comes from C# name lookup. The code sits in ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0701_NMS8x. When the compiler meets the leading identifier CoDIA, it searches the enclosing namespaces from the inside out. It finds ZenbeFen.Components.CoDIA before it reaches the global CoDIA, and it stops there. CoDIA.Extension is then looked up as ZenbeFen.Components.CoDIA.Extension. That probably fails to compile, or it silently depends on whether a namespace or type of that name exists under our own tree. Any namespace we add or remove under ZenbeFen.Components.CoDIA can change how these lines bind.

Elsewhere the code already shows the fix it prefers. A sibling file passes global::CoDIA.Extension.EDDDataTypes.MethodValidityMode.NoMethodValidity. I will use the same global:: qualifier on every CoDIA.Extension reference. That anchors lookup at the root namespace and leaves each member name unchanged.

I considered two other options. One is a using directive for CoDIA.Extension.EDDDataTypes plus short names like EnumMenuStyle.ManualOperate. The other is a namespace alias. Both touch the head of every file, and an alias could collide with existing usings. A using placed outside the namespace also still leaves any remaining fully qualified CoDIA.… reference exposed to the same shadowing. The global:: form is local to each expression and needs no new declarations. It is also easy to apply the same way across many similar files.

This is a pure rename of qualifiers, so every enum member stays the same. ManualOperate stays ManualOperate. The calibration menus keep AsynchronousOperate. The ParentMenu pages keep ParentMenu. Access stays None in this file. The item-list types, labels, GUIDs, dynamic bool arrays and user levels are untouched. The sibling files need the same treatment for every reference, including UserLevel.Installer. One sibling line casts through CoDIA.BasicDataTypes.Byte, and that still needs a look, since it would be shadowed the same way. Using directives at file scope, such as using CoDIA.Extension.EDDDataTypes.SpecificDatatypes, resolve from the global namespace, so they are probably fine as they are. I also need to search the remaining menu files for any unqualified CoDIA. reference inside a ZenbeFen.Components.CoDIA namespace.

The main test is that the device-model project compiles. Beyond that, a check should pin down two things. First, each factory returns attributes with the same enum values as before. For example, the _12 to _15 position pages report ManualOperate and None, and the reference calibration menu reports AsynchronousOperate. Second, a source scan or analyzer rule should find no remaining CoDIA.Extension or CoDIA.BasicDataTypes reference without global:: inside these namespaces, so the problem cannot come back when a new menu file is added.